The production-order line validation still tags its inconsistencies with the old `GrupoInconsistencias.Detalle` group. That no longer matches the renamed inconsistency groups used across the business objects. For example, withholdings now use `ProcesarRetenciones` instead of `Retenciones`. Production-line validation should put its messages in the validate-detail group, `GrupoInconsistencias.ValidarDetalle`. Two things must hold. Clearing at the start of validation must remove only that group's earlier messages. The missing-item, non-produced-item and zero-quantity errors must land in that same group, so that messages from other groups on the line survive and the code keeps building.

Right now this validation clears `GrupoInconsistencias.Detalle` on `args.Detalle.EstadoValidar`. It then adds up to three errors under that same group. One fires when `Merlin_ConceptosFacturacion` is null. One fires when the item exists but `BitProducido` is false. One fires when `NumCantidad` equals exactly zero. The clean-then-add pattern only works if the clear and every add use the same group. Otherwise stale messages pile up, or messages from another group get wiped.

The group enum is being reorganised so that names say which process owns them. Elsewhere, withholdings move from `Retenciones` to `ProcesarRetenciones`. The matching name for this detail validation is probably `ValidarDetalle`. I am renaming all four uses in this method together: the `Clean` call and the three `AddInconsistencia` calls. Renaming the clear alone would break the rule that each run replaces only its own earlier messages. I am not merging this into a broader group, because the comment says other groups on the line must be kept. The severities stay as they are (`TipoInconsistencia.Error`), and so do the labels and messages. Negative quantities are still not rejected here, and I leave that behaviour alone. I still need to check the rest of the project for remaining references to `GrupoInconsistencias.Detalle`, including any code that reads or cleans that group for production lines.

A test should validate a production line with no item and with zero quantity. It should check that both errors come out under `ValidarDetalle`. It should then re-run validation after fixing the line and confirm those messages are gone. A message from a different group that was added beforehand should still be there.